Several measurement result types, including the DC Hall result and the fast Hall results, cannot go through data-contract serialization today. Their serialized members are read-only, so results cannot be reliably saved and loaded back, or passed between processes. Results should round-trip through serialization with every serialized value intact: voltages, currents, carrier types, flags and the nested raw data. Callers outside these types must still be unable to change a result after it is built. The declared serialization order and the set of serialized members should stay the same.

Every result field in this class is a get-only auto-property marked with DataMember and Scriptable: the Hall voltages, the current averages, the carrier types, the compliance and overload flags, and the two DcHallRawData members. A get-only auto-property has no setter at all; its only backing is a hidden readonly field that the constructor fills. DataContractSerializer works through property setters, so it probably rejects these members when it builds the contract. That means the type either fails to serialize or cannot be rebuilt on read. The fast Hall result classes follow the same pattern and have the same problem, so I'm fixing them together.

The smallest fix is to give each serialized property a private setter. The serializer can use a private setter, and callers still see a read-only surface, so the immutable design holds. I could make the setters public, but then anyone could change a finished result. I could also move DataMember onto explicit backing fields, but that would change member names in the contract and mean much more restructuring. The Order values (1, 4 through 16 here) and the members left unserialized stay exactly as they are, so the wire layout and the derived properties do not change. One derived member is worked out from the raw data and throws if GeometryCRawData or GeometryDRawData is missing. It stays unserialized, but after deserialization it depends on those nested objects being restored.

The other files carry the same kind of fix. DcHallRawData, FastHallRawData and FastHallMeasurementSetup probably need the same check, since a nested type with get-only DataMembers would still break the round trip. The unseen files need a look for the same pattern. A test should serialize and deserialize each result type and assert that every serialized property comes back equal. That includes both geometry carrier types, the overload flags and the nested raw data, and it should confirm that the derived values still compute afterward.